When a saved switch list contains one entry whose active VLAN list is malformed (for example "1,x"), that entry should not break loading or cause later entries to be lost. The whole list, including the entry and everything after it, should load and save back intact.

The only change is a new test in this fixture. It builds a three-entry list with MakeList, injects an activevlanids element holding "1,x" into the entry for 127.0.0.3, opens the file, saves it through saveSwitchlistToolStripMenuItem, and calls Ui.Settle. It then checks that Devices.Count is 3 and that the saved addresses are 127.0.0.2, 127.0.0.3 and 127.0.0.4 in that order. This pins down two things: the bad entry itself survives, and so does the entry after it. The latter is what a loader that aborts mid-file would drop.

Other code is unchanged, so I expect the loader already tolerates the bad value, and this test guards against regressions. I still need to check how the VLAN parsing handles "x". I'm placing the bad entry in the middle on purpose, so that an early stop in parsing would show up as a missing 127.0.0.4.